The hex-board layout code calls its row-spacing constant RANDOM_Y_T. Nothing about the value is random, and the name hides that it is the z-distance between rows. The same misleading name sits in both places where tile positions are computed. Anyone reading or tuning the grid has to work out its meaning again. Rename it so it says what it is, with the layout left exactly as it is.

In BoardFactory, two code paths place hex tiles. One is the nested i/j loop, the other is driven by a Vector2 v. Both declare a local float RANDOM_Y_T = 1.74f. The z coordinate is the row index times that value, minus the column index times half of it. The x coordinate is the column times 1.5. The result is a staggered hex layout, and the inline comment says cell (2,1) lands at (3, 0, 0). So 1.74 is really the spacing between rows along z, and "RANDOM" is simply wrong. I'll call it ROW_SPACING in both places, keeping the value, the formula and the existing Chinese comment as they are. This is part of a wider cleanup of opaque names; the camera code is getting the same treatment, for example ai becomes zoomTime.

Another option is to lift the value into one shared class-level constant so the two copies can't drift apart. That is a bigger step than a rename, and I want this pass to carry no behavioural risk, so I'll keep the two locals. Nothing outside these methods refers to them, so nothing else needs updating. Any test should confirm positions are unchanged. Cell (2,1) should still sit at (3, 0, 0), and both the loop path and the vector path should give identical coordinates for the same indices.